The level-bundle test only ever covers one bundle and clicks the first expand and level buttons it finds. Real players have several bundles side by side, and nothing checks that picking a later bundle's row opens that bundle and plays its level rather than the first one's. The mounted-unit test also never covers the spear elephant: its rider should throw a spear that hurts a swordsman at range, stays stuck in him while he is killed, and raises no exceptions. Both gaps should be covered by tests so regressions show up.

Right now the `bundle` helper in `BattleTests` makes a fresh data folder, writes one bundle into its LevelBundles folder and returns the folder. `bundleIsListedAndItsLevelStartsABattle` builds a single "Skirmish" bundle, adds a broken XML file, and drives it through `play`, which clicks `ExpandButton`, `LevelButton` and `StartButton` by object name. With one bundle those names are unique, so the test never checks that the menu finds the right row when there are several. If the bundle list mixed up rows or levels, this test would still pass.

To test more than one bundle I need a way to put a second bundle into an existing data folder. The obvious fix would be to make `bundle` take a folder, but `bundle` has other callers that rely on its "new folder per call" behaviour: the mounted test, and probably the player tests that start a fight from a bundle. So I split the writing step into a helper that takes the data folder. `bundle` then just calls it with `TestHost.newDataFolder()`, and its signature and behaviour stay the same. The test first builds "Skirmish" (one ally swordsman) and then adds "Archers" (an ally archer against an enemy swordsman). The broken file still goes in, so the check that a bad file doesn't break the listing stays.

Selecting the second bundle can't go through `play`, because a click on plain `ExpandButton` would hit whichever one `GameObject.Find` returns first. The host now supports a label path such as "Archers/ExpandButton". It finds the Text whose text is "Archers" and looks up the child under the label's parent, meaning the button in that row. So I call `TestHost.runIn` directly with that path, then "click Level 1" to reach the level row by its label. The labels come from "Level " + (i + 1), so both bundles have a "Level 1". That is probably only unambiguous because expanding a row lists just that bundle's levels. The final assertion checks this: the unit that appears must be `Archer_Ally(Clone)`, which only the Archers level places. That's why the second bundle uses an archer and not another swordsman. The name and author checks still expect "Skirmish" and "Tester", which shows the other bundle is still listed.

For the spear elephant, I reuse `bundle`/`level`/`at`/`id` to put a `SpearElephant` ally at (150, 130) and an enemy `Swordsman` at (150, 150), 20 m apart. I run 180 frames, dump the world, run 120 more and dump again. The doc comment gets a sentence describing this.

The assertions pin down three things. First, some world dump shows the swordsman at " health 40", the mark of the 60-damage spear hit. Second, in the part of the output after the last `UnitManager (0.0, 0.0, 0.0)` line, which is the final dump, a `Swordsman_Enemy(Clone)` line has no " health " field. The existing dummy check already uses that pattern to mean dead. Third, no line contains "Exception". A spear that stays stuck in a body that then dies and gets cleaned up is the kind of case that could throw, so that is where the check earns its place.

The frame counts are a judgement call. 180 frames should be enough for the rider to throw and hit. If the health-40 line only shows up in the second dump, the `Contains` over all lines still passes, because both dumps are searched. Checking death only in the last dump keeps an earlier still-alive line from passing the test by accident.